The management menu of the main form has entries for creating and modifying courses, fusions and competitor copies, for awarding fusion points, for recalculating a fusion, for running a copy, for duplicating a course (with or without its passages and results), and for deleting an item or a folder. These entries do nothing yet. Wire them up so organisers can handle the whole event from that menu. Deleting a folder must also remove everything it contains, including competitor and passage files, so no stray data is left behind. Read-only events must stay untouched.

Today the form handles the folder entry: the existing handler ends by calling FormGestion.AjouterModifierDossier(False) under a condition. Nothing answers the course, fusion and competitor-copy items yet. FormGestion already exposes AjouterModifierCourse, AjouterModifierFusion, AjouterModifierCopieConcurrent and AttribuerPointsFusion, plus the current MaCourse, MaFusion and MaCopieConcurrent. The menu side is therefore mostly routing, and I would rather keep it thin than duplicate dialog logic here.

For create and modify, I attach one handler to both items and pass whether the sender is the "create" item. That mirrors the Boolean the folder version already takes. Award points goes straight through. Recalculate and execute-copy guard on a missing selection and on EpreuveLectureSeule, then call CalculClassement or ExecuterCopie. After recalculating I reload ConcurrentsAfficher from the fusion's competitor file via Fichiers.ObtenirFichierConcurrent and call FormGestion.RafraichirConcurrent, so the new ranking shows at once.

Copying a course is the real work. I reread its parameters with Course.LireParamCourse from the source path, clear the Id so it is treated as new, and append " (2)" to the name. When passages are not wanted I call ResetParamCourse. Course.CreerCourse writes it under MonEvenementOuvert.Path, and I keep the returned path in GestionDernierNoeud so the tree lands on the copy. Competitors go through ConcurrentsCopies: I copy every row from the source competitor file and paste into the new course's competitor file, with TypeDestination.Course. The AvecPassages flag goes into the three positions that seem to control passages and results. I still need to check the meaning of each Boolean in CollerConcurrent's order. Then, if passages are wanted and the source passage file exists, I copy it with overwrite. Finally I refresh the left-hand menu.

Deletion uses one handler for all four delete items. It confirms with the existing Supprimer resource and the TitreLogiciel caption, and it bails out on read-only events or an empty GestionDernierNoeud. The actual removal goes into a Friend method so other code can call it without the prompt. For a folder I get its number with Fichiers.ObtenirNumeroDossier and gather the courses, fusions and copies in that folder. The Obtenir* helpers may return Nothing, so I wrap each in If(..., empty array). Every collected path gets its main, competitor and passage files deleted when they exist, which tolerates items that never had results. I'm not certain whether the folder file is itself one of those returned items. Deleting it first and testing existence on each file keeps the loop harmless either way.

Edge cases: a course copied twice gets the same " (2)" name, which I accept for now. A fusion that refers to a deleted course is not fixed up here, and it still needs a look in CalculClassement. Clearing GestionDernierNoeud after deletion stops a second delete from hitting a stale path.

Tests should cover several behaviours. Copying without passages produces a new course with a fresh Id, reset parameters and competitors but no passage file. Copying with passages carries over results and the passage file. Deleting a folder removes every contained item and its side files, even when a helper returns Nothing. In read-only mode, none of these actions changes anything on disk.